Three separate faults in the drive-tool GUI need fixing. A non-numeric default list limit crashes the listing instead of being treated as "no limit". After a failed registration the SPC command is left hanging and is never closed out. And the ROM-only POR check never reports success, even when the drive returns the expected feature and status values. All three should behave correctly.

Three problems. First, the list limit: strDefLimit goes through Convert.ToInt32 whenever it is shorter than 10 characters, so text like "abc" throws and aborts the routine. Null, empty and long values already mean no limit (listLimit 0), so int.TryParse is the fix. On failure it writes 0 to listLimit, which is the same no-limit result, and the comment should say so. Second, the POR check: usFT is shifted left by 8 and then compared with 0x05. After the shift the low byte is always zero, so the compare can never be true. A register low byte of 0x05 becomes 0x0500. I could drop the shift, but code after this block may use the shifted usFT, so it is safer to keep the shift and compare against 0x0500. The comment needs updating to match.

Third, in the "Registration Failed" branch the error info is filled in, but cmd_SPC is never issued. I probably want cmd_SPC.IssueCommand(0) there so the failure path finishes the command the same way other paths likely do. I should check what argument 0 means elsewhere in this file. Tests should cover "abc", "5", "" and a 10-character limit string. They should check that a feature low byte of 0x05 with status 0x50 gives the success message. They should also check that the SPC command is issued on a failed registration.